The matrix, undo, string-splitting, list-box and motion/event-loading helpers are hard to read and review. Several getters copy a value into a temporary only to return it. Some locals have unclear names: "timmer", "timmerAry", "strTimmer" and "_return". Loader and save methods carry an `unsafe` modifier they do not seem to need, and cleanup code casts objects to IDisposable before disposing them. I want this code tidied so it reads plainly and reflects what it actually does, with no change in behaviour for callers and no change to any public signature's name or parameters.

This is a readability pass. Behaviour has to stay exactly as it is. In HPLNetMatrix, get passes the stored element through Convert.ToInt32 into a local before returning it. getColumnNum and getRowNum likewise copy m_Data[0].Count and m_Data.Count into a local. UndoDataManager.get fills a variable called _return. The splitting helper in HPLNetLibTool, the CSV-like matrix reader and HPLNetListBoxTool.moveItem all use "timmer" names for the separator array, the pieces, the fields and the moved item. The name is unclear and says nothing about what the variable holds.

For get, I return m_Data[nRow][nColumn] directly. That only works if the element type is already int. The set method takes an int nData, so the storage is probably a list of int lists, but I need to confirm the declaration of m_Data before dropping the conversion. If the storage were some other numeric type, Convert.ToInt32 would round, and removing it would change results or fail to compile. getColumnNum keeps reading row 0, so an empty matrix still throws, and the comment describing that stays true. I rename the locals after their role: arySeparators, strPiece, aryFields, strItem and dataRet. Renaming is enough here. Restructuring the split or moveItem logic would risk touching the delicate index adjustment in moveItem, where nNewIndex is decremented after the delete.

The `unsafe` modifiers on loadSprite, loadSequence, loadSprites, and HPLNetEventBoxManager.load and save are the riskier part. Removing them is only correct if none of those bodies use pointers, fixed blocks or stackalloc, so I have to read each method body through before dropping the keyword. If any of them does, the compiler will refuse the code. The modifier does nothing else at runtime, so taking it off where it is unused changes nothing for callers.

In the failure path of the sequence loader, objMotion, frame and seqRet are disposed through explicit IDisposable casts. Calling Dispose directly is cleaner, but it compiles only if each of those types exposes a public Dispose. If any of them implements IDisposable explicitly, the cast is required. I need to check those three class definitions. The null checks stay, so a partially built object is still released and the method still returns null.

Around this, other files get the same kind of tidying: direct returns instead of temporaries, and a misspelled scenario class name corrected. Any remaining references to the old names have to be updated, or the build breaks. I also look for reflection or serialized type names that might depend on them, though that seems unlikely.

Since nothing should behave differently, tests should pin down current behaviour. HPLNetMatrix.get, after set, returns the same value, with the column-first argument order preserved. getColumnNum on a matrix with no rows still throws. The split helper turns "a,,b," into "a" and "b" and still keeps pieces made of spaces. The matrix reader still throws FormatException on an empty field and accepts both ',' and '✐'. moveItem with nIndex + nDelta equal to the count still moves the item to the end. The UndoDataManager get method returns the last entry and removes it only when asked. A loader given a malformed file still returns null without leaking the partly built motion, frame or sequence.